Deleted-package records still carry and write back every body field the server sends, even though nothing in the program reads them. The package body should stop holding that data, so the model only keeps what the program actually uses.

Right now PackageJson, the body type for TrashedPackageJson.package_info, has a `fields` dictionary marked with JsonExtensionData. Its constructor initialises that dictionary, and every property in a deleted package's body, such as package_uuid or revision_id, is captured as a JToken and written out again on serialisation. Its own summary says nothing reads single fields of it. That makes the dictionary, the constructor and the Newtonsoft usings dead weight. I am emptying the class and updating the summary to say nothing in the program reads its fields. I prefer this to keeping a narrower typed set of properties, because there is no consumer to decide which ones matter.

The edge case is round-tripping. Once this is in, re-serialising a trashed record probably writes its body as an empty object. So I still need to check whether any code sends TrashedPackageJson back to the server and relies on the body surviving. The existing test, EnvelopeKeepsHeaderAndBody_DeletedPackageKeepsItsFields, asserts that package_uuid is readable and that "revision_id":4 appears in the output. It pins exactly the behaviour being dropped, so it goes. The version-compatibility test above it stays. A replacement test, if I want one, should only check that a deleted-package JSON with an arbitrary body still deserialises without error, and that the parts the envelope probably still models, like the header's json_metadata_type and the mode, still come through.